In the Reports Viewer, the Warehouse Dashboard's AI Analysis saves its result screens as hidden sheets, and the analysis sheet links to them with cells such as "➤ Above Median % Pr Ch 1D". Clicking one of these links in the viewer should open the sheet it names, positioned at A1, with that sheet's tab shown and selected. Today that navigation is probably not reliable for hidden targets, which leaves the AI screens hard to reach from the viewer. The behaviour also needs a UI-level test so it does not regress.

The AI Analysis flow writes each of its screens to a hidden sheet and links to them from the analysis sheet. In the Reports Viewer, a link that targets a hidden sheet probably activates nothing visible, because there is no tab for it. It may also leave the active cell where it was. I still need to check the viewer's hyperlink handling on the grid canvas and how the tab strip is built, to see exactly where this breaks.

The behaviour I want is narrow. When a link cell is clicked and its target is a sheet in the same workbook, that sheet becomes the active worksheet, even if it was hidden. The active cell goes to A1, and the tab strip shows a button for the sheet in the checked state. I am not going to unhide every AI sheet when the analysis saves. They are hidden on purpose and should appear only when reached through their link. Making the target visible at the moment of the click keeps the analysis sheet uncluttered. The tab strip probably has to be rebuilt or updated after that so the new tab exists and is the checked one.

There are a few edge cases. Sheet names such as "AI- Above Median % Pr Ch 1D" contain spaces and a percent sign, so the link target is probably quoted, and parsing it has to strip the quotes. A link may name only the sheet or name a sheet and a cell. The wanted result here is A1 either way, which is what the test checks. Links to external documents should keep their current behaviour. A target sheet that is already visible should simply be activated without duplicating its tab.

The test drives the real UI rather than calling a handler directly, because the bug lives in the click path. It loads the "Warehouse Dashboard.xlsx" template and sets ER_SETTING_AI_MIN_SECTORED_COUNT to 8, so the sample export's eight sectored stocks count as the full universe. It runs WarehouseDashboardTask, opens the main window through the ChartWindowTests helper, and adds the report to the Reports Viewer. It then presses the "AI Analysis" button and pumps messages for up to 30 seconds, until AITemplateUsageTracker reports a use. Next it finds the link cell by its text and selects it. To click it, it scans points every 5 pixels on a grid of 200 by 100 until LocationToRange returns the link's address. It maps that point onto the GridCanvas and invokes OnMouseDown, OnMouseUp and OnMouseClick by reflection. This needs System.Windows.Forms and JalveVel.Business imports.

The assertions pin down three things. The active worksheet must be "AI- Above Median % Pr Ch 1D". The active cell must be $A$1. The single ToolStrip's checked ToolStripButton must carry that same sheet name. Together these catch a link that only selects a range, one that switches sheets without moving to A1, and one that shows the sheet without giving it a selected tab. The form is closed in a finally block so a failure does not leave the window open for later tests.